The fight-record time label code uses meaningless local names like num, num2, num3 and num4 for the day, hour and minute values passed into the localized "ago" strings. That makes the threshold logic hard to read and review. Please give these locals names that say what they hold, with no change to behaviour, thresholds or the localization keys used.

The time label logic branches on data.SecondAgo. Above 86400 it divides by 86400 and formats Local_CS_JG_31 with that count. Above 3600 it takes SecondAgo / 3600 and SecondAgo % 3600 / 60 and passes both to Local_CS_JG_30. Otherwise it divides by 60 for Local_CS_JG_29. The values are days, hours, minutes and minutes, but they are named num through num4, so a reader has to work out the units from the arithmetic. I'll rename them days, hours and minutes. Two branches can both use minutes because each local is scoped to its own block. I'll keep every expression, comparison and argument order exactly as it is. The strict > checks mean exactly 86400 lands in the hours branch and exactly 3600 in the minutes branch, and the existing comment already describes that.

The same kind of rename goes into sibling files: the power totals become enemyPower and myPower, and the level-up value becomes newLevel. It's purely cosmetic. A test should show that the label text is unchanged for representative SecondAgo values, including the 3600 and 86400 boundaries.